In the lobby, once the day's award window closes and the dimmed backdrop fades out, opening another modal window (for example from the energy button) shows it with no dimmed backdrop behind it. Each modal should get its dimmed, non-transparent backdrop back, and a test should pin this down.

The only change is a test, so the backdrop fix itself is probably made in code elsewhere, and its exact cause still needs a look. The likely cause is in ModaleWindowsController: closing the last window fades ImageBack out, and showing the next window either fails to reactivate it or reactivates it with the Image's alpha still at zero. Checking activeSelf alone would miss that second case, which is why the test also asserts that the Image color's alpha is not zero.

For the scenario I set resource_energy to 4 with a current energy timestamp so the energy response window has something to show. I run the lobby until ImageBack goes inactive, which marks the end of the award window's fade. Then I call OnEnergyClick, wait for a MsgEnergyResp window to appear, and assert the backdrop is active and visibly dimmed.